The splash effect script, like its sibling effect scripts, still reaches the shared coroutine runner through the instance (`this.CoroutineManager`). Now that the runner is shared across the game, this no longer builds. The effect must compile again and still start its stop timer, wait, then clean up.

Right now, `SplashScript` plays its sound effect and then starts `Stop()` through `this.CoroutineManager.Start`. `Stop()` yields on another `this.CoroutineManager.Start(Common.WaitTime(this.time, this.gameObject))` and then bails out if `this == null || isDestroyed`. `CoroutineManager` is probably a static or type-level member now; the new test harness resets every static between runs, which points that way. C# rejects a static accessed through `this`, so both call sites break.

I could bring back an instance-level wrapper on the base class. That would hide the shared runner and add a second path to it, so I'd rather use the bare name. It resolves to the same thing, and `ExplosionScript` already calls `CoroutineManager.Start` unqualified. Nothing else changes: the wait uses `this.time` and the destroyed guard stays the same.

The same edit is needed in `SplashSandScript`, `SparkScirpt`, `FireScript` and `SmokeScript`. `FieldScale` gets the same treatment in `SparkScirpt`, `FireScript` and `ExplosionScript`.

A test should spawn a splash, run frames past its time, and check that the cleanup after the guard happens. It should then restart and repeat, to show the shared runner works from fresh statics.